ApiCallReport copies the CALVORIX_API_CALL constant into a local eventName variable that is used exactly once, with a stale comment calling it the public parameters. It should pass the event name to the logger directly, so the method reads more clearly and nothing else changes.

ApiCallReport builds a postBody dictionary with the method name and the serialized apiParams, cut to at most 500 characters by GetSubString. It then calls FenreNixLog.OnEvent. The event name goes through a local eventName that only holds CALVORIX_API_CALL and is read once. Its comment describes it as the public parameters of the statistics log, which is misleading next to postBody, the business parameters. The local adds nothing, so I inline the constant into the OnEvent call and drop the variable along with its comment.

This is a pure readability change. The same event name and the same dictionary contents reach OnEvent, and the truncation stays as it is. Other methods in the file may use the same pattern and still need a look to be consistent. A test only needs to confirm that OnEvent still receives CALVORIX_API_CALL, with method_name and the truncated api_params in the body.